The F6 shortcut that the settings view model always makes sure exists is tied to the automation command `Show`. It should be tied to the command that changes the show, so that a preset, key or GPI actually switches the player to the chosen next show.

Today, when the settings view model loads, it walks `BackingStore.InstanceSettings`. For each instance it looks for an automation shortcut whose command is `AutomationCommand.Show`. If none is found, it creates one with F6 and the GPI device and GPI indexes both set to -1. With show selection now handled in the shared view models (the player model keeps an assigned show and a next show), the command this guaranteed shortcut should carry is `AutomationCommand.ChangeShow`. So both the lookup and the creation move to `ChangeShow`. This file probably also needs `Common.ViewModel` imported, because the view model types it relies on now live there.

I keep the same default key and the -1 indexes. One edge case needs a look: saved settings that already hold a `Show` entry on F6. After this they would get a second F6 entry for `ChangeShow`. I need to check whether `Show` still exists as a separate command or whether such entries should be migrated. A test should load instance settings that have no such shortcut and check that exactly one `ChangeShow` shortcut on F6 appears. It should also check that loading again does not duplicate it.